A ProbePoint can only be given its nominal and actual points and normals through its five-argument constructor. After that it offers only getters, plus a getter and setter for the probe radius. Callers cannot correct or fill in a point or normal on an existing probe point. Features also need to copy probe points to and from their native storage, and they have no way to reach the native record behind a ProbePoint. Probe points should be editable after construction, in the same way compensated points are, and features should be able to exchange probe points with their native core.

Today ProbePoint holds a pointer, m_pCProbePoint, to a 136-byte native CProbePoint. Both constructors allocate it through Module1.@new(136ul), and Clone frees and reallocates one of the same size. The four getters (nominal point, actual point, nominal normal, actual normal) return default values when the pointer is null. ProbeRadius reads 0 when there is no native object and drops writes. Apart from the radius, nothing can change the record once it exists. The only way to set points and normals is to build a new ProbePoint.

Two things drive the change. Users want to edit probe points in place. The feature base class is also gaining a way to read probe points into a ProbePointCollection and to write a collection back. For that it must pass each wrapper's native record straight to GetProbePoint and AddProbePoint. CompPt is getting setters of the same shape at the same time, so I want the two wrappers to match.

I'll add four public setters that write through the native record itself: Module1.SetPoint on the pointer from Module1.GetNomPoint or GetActPoint, and Module1.SetVector on the one from GetNomNormal or GetActNormal. The components are X, Y, Z for a GeoPoint and I, J, K for a GeoVector. I could instead build a fresh ProbePoint through the constructor and swap the blocks, the way Clone does. That would free and reallocate a block on every edit, and it would break the pointer identity the feature code relies on. Writing in place avoids both.

For the feature code I'll add an internal method that returns m_pCProbePoint. It stays internal because features in this assembly need the native pointer, and it shouldn't become part of the public surface. While I'm in the file I'll also write every CProbePoint reference as global::GDTAnalysis.CProbePoint, as CompPt already does. The native types now live in a top-level GDTAnalysis namespace, and a partly qualified name inside MidaVex.GdtAnalysis could probably resolve to the wrong thing.

The setters keep the class's existing behaviour on edge cases. With no native object, a setter does nothing, just like the ProbeRadius setter. A null GeoPoint or GeoVector argument is also a silent no-op rather than an exception. That matches the constructor's documented behaviour, where a null argument leaves the value unset. Anyone calling the internal accessor must check for null, and the feature's InternalSetProbePoints already skips wrappers whose native object is null. The 136-byte size stays the same everywhere.

Some things outside this file still need a look. Module1 must provide SetPoint, SetVector and the pointer-returning GetNomPoint, GetActPoint, GetNomNormal and GetActNormal for CProbePoint. The feature base must use the new accessor. CompPt's new setters should behave the same way.

Tests should cover a set-then-get round trip for each of the four setters. They should check that a null argument leaves the previous value untouched, and that Clone after a set carries the new values. They should also cover a feature round trip: set a collection of edited probe points, read it back, and compare nominal and actual points, normals and radius.